Moving an item from one shortcut slot to another, then putting a different item into the slot it left, unassigns the moved item. For example, bread goes in slot 1, is moved to slot 2, and a potion then goes into slot 1. The bread loses its slot 2 shortcut, even though slot 2 still shows it. Registering into a slot should only displace the item actually sitting in that slot.

When a slot is registered, the switch on `num` checks whether the matching field (`shortcutItem1` through `shortcutItem5`) holds an item with `Id > 0`. If it does, it calls `takeoffShortcutIcon` on it before storing the new item and updating the button. The trouble is that the field can go stale. When bread moves from slot 1 to slot 2, `shortcutItem1` probably still refers to the bread object, whose `ShortcutFlg` is now 2. Registering a potion into slot 1 then calls `takeoffShortcutIcon` on the bread and strips its flag even though it belongs to slot 2.

One option is to clear the old field whenever an item moves between slots. That means finding every path that reassigns an item and keeping them all in sync. A simpler fix at the point of use is to treat the field as the current occupant only when its `ShortcutFlg` equals this slot's number. I'll add that check in each of the five cases and keep the existing `Id > 0` guard. A stale reference then gets overwritten without side effects, and a real occupant is still taken off as before.

The test should register bread into slot 1, move it to slot 2, then register a potion into slot 1. It should assert that the bread's `ShortcutFlg` is still 2 and that the potion's is 1.